Lowering an herb's quality one step has no floor. When a herb is already at the worst quality, the step goes below the lowest valid Quality value. Herbs at Horrifying should stay Horrifying, and the plantable quality level should stay consistent with the herb's quality.

DecreaseHerbQuality casts the herb's current Quality to int, subtracts one, and casts back. It then sets that on the herb and updates the PlantableComponent's QualityLevel via Plant.GetQualityLevelMedian. The doc comment even admits there is no floor check. So a Horrifying herb, which I take to be the bottom of the enum, gets an out-of-range quality. GetQualityLevelMedian is then called with it, and its behavior for that value probably needs a look.

I'd rather skip the whole step when the quality is already Horrifying than clamp after computing. Skipping leaves both the herb and its plantable untouched, so no redundant writes happen and the two never drift apart. The doc comment should describe the new behavior. A test should check that a Horrifying herb keeps Horrifying quality and an unchanged QualityLevel. A higher-quality herb should drop exactly one step, with QualityLevel set to the median for the new quality, and an herb without a plantable should not fail.